When the store answers a shop purchase as unpaid, the shop panel still fades the camera and jumps back to the shop as though the item had been bought. The player should stay on the buy screen after a failed or declined payment, and return to the shop only once the purchase is actually paid or restored.

HandlePurchaseFinishedEvent is given the success flag, but today it only checks that the item and its IapItem exist and that the SKU matches. Any finished event for this SKU therefore triggers CameraFade.FadeIn, a return to the "Shop" menu and a scroll to the item, even when success is false. The fix is to add success as the first term of that condition. Restored purchases should still count, because a restore arrives as a successful answer. The header comment and the in-method comment need the same correction so they stop saying that any finished purchase triggers the return.

The package preview has the same handler shape and needs the same guard. There it has to wrap the whole promotion-or-normal SKU expression, since && binds tighter than ||. A test should buy with an unpaid answer and check that the menu stays on "ShopBuy" and the pack is still locked. It should then let checkout pay, and check that the pack unlocks and the current menu becomes "Shop".